The cloud sync tests check the sync list in one test and run the sync in another, which computes its own fresh list. Nothing ties the upload, download, conflict and unchanged actions that are asserted to the list that is actually synced. I want one test that checks the list and then syncs exactly that list, so the conflict handling is shown to act on the list that was verified.

At present SyncListShowsUploadDownloadConflictAndUnchanged builds a LocalDevice and calls GetSyncList against its own SignInConnect(). It asserts a.txt Upload, b.txt Download, c.txt Conflict and d.txt None. SyncWithCloudProjectLeavesBothSidesEqual then builds its own local and cloud objects and hands a freshly built GetSyncList result straight to Syncfiles with IndividualPrompt. The two tests share a fixture but never the list. So the claim "c.txt is a conflict" and the claim "the conflict is handed back and c.txt keeps 'changed here'" rest on separate computations, and each test probably pays for its own sign-in.

I'll fold the list check into the sync test. It builds the list once with manager.GetSyncList(local, cloud, null), asserts the same four actions through Actions(list), and passes that same list to Syncfiles. The later assertions then follow from it: conflicts comes back as just c.txt, and the local c.txt is untouched. I'm keeping the dictionary of expected actions exactly as before, so nothing is lost in coverage. I'm choosing to merge rather than share a helper between two tests because the point is that one list object flows from check to sync. The separate [Fact] goes away. The later parts of the sync test, past the conflict step, stay as they are.